Card definitions call helpers like Targets_CorpPicksOneOf, Instruction_NestedEffectCost, Instruction_NestedCreditCost and TriggerCondition_RunIsFromThisCard as if they were members of the card base class. Those helpers should be reached through a shared utilities class, and every card in the project should build the same way it does today.

This card's OnRez ability is optional, triggers only when the current server is the card's own server, and has the Corp trash one card from HQ. If that cost is paid, the Corp picks a target from the Rig. Both calls, Targets_CorpPicksOneOf and Instruction_NestedEffectCost, resolve today as unqualified inherited members. Since the helpers are moving onto CardDefinitionUtilities, the unqualified calls stop resolving. I'll qualify the calls with the class name rather than keep forwarding wrappers on the base class, because many cards across MidnightSun and Ashes use the same pattern and a plain prefix keeps them uniform.

AddTriggeredAbility is still an instance method, so only the static helpers get the prefix. Every other card that calls these helpers needs the same edit, and while I'm in the Ashes files I'll also shorten Netrunner.Engine.PlayerSide to PlayerSide. The behaviour should not change: the trigger condition, the trash cost, the target list and the IfPaid gating all stay the same. A test should rez the card in its own server, pay the cost, and check that the Corp is offered the Rig cards as targets.